The gift route in the user options menu opens a picker that is supposed to show the items the user can give to the other user. There is no coverage checking that the picker lists those items or that it records who receives the gift. I want a test that catches regressions here.

The test file already has login-driven tests that use LoginTests.Run with a local server, so I can reuse that setup. I create a new account, which by the closet data should own four clothing items. Then I open the gift picker for another user id directly through Game.Instance.OpenPopup. Going through the menu route would add navigation noise that the picker test does not need. The picker fetches asynchronously, so the check has to poll with Run.Until rather than assert immediately.

The test should pin down two things. First, the picker ends up with exactly four UIGiftItemCell children, one for each owned item. Second, GifteeDataManager's CurrentGiftee equals the id the picker was opened for. GifteeDataManager is a process-wide singleton, so other tests may probably leave a stale giftee behind. Asserting against the specific id passed in, "user-bo", keeps the check meaningful anyway.